Testers have no way to jump straight to the later levels from the map. Only Town, Hideout and Train can be picked there, so checking a later stage means playing through everything before it. The map should also offer the Desert Shootout, Cowboyopolis, Bank Heist, Fort Talon, The Bone Orchard, Coyote Canyon and Saloon Brawl levels, so each can be entered and tested directly.

Right now the map builds its Locations list with three shortcut entries: Town, Hideout (Screens.DesertHideout) and Train (Screens.TrainHeist). All three pass true as the last constructor argument. After that, MainLevels[0] is made available and previousLevel is set. The remaining stages have Screens values (DesertShootout, GoingToTown, BankHeist, FortTalon, BoneOrchard, CoyoteCanyon, Saloon), but nothing on the map points to them. The menu is gaining a debug button that sets isTesterMode and controls.Testermode before loading, so a way to reach every level fast fits with that.

I'll add a MapLocation for each of those screens, placed in a small grid at x 620/700 and y 120 to 360, clear of the existing pins. I'm leaving out the trailing boolean, so these use the constructor's default. I still need to check what that flag controls and whether these entries should only appear when tester mode is on, rather than for every player. The labels are long, "The Bone Orchard" in particular, so I'll check they don't overlap nearby pins. A test should click each new location and confirm it opens the matching screen.